The drawer library only works when the machine runs a day-first culture such as pt-PT. The drawer reports its clock day first, but the library reads those dates with the current culture. It also reads and writes cup weights with the current culture, so a comma-decimal machine sends malformed weights. An end-of-day time such as 23:05 goes out unpadded. A till count reaches the POS twice outside server mode, and every disconnect and reconnect adds another duplicate callback. The library should behave the same on any culture, and each drawer frame should reach the caller once.

Today the drawer tests hide the culture problem. The test class sets CultureInfo.DefaultThreadCurrentCulture to pt-PT in its constructor and restores it in Dispose. The comment there says this is because the drawer's clock comes back day first. ProcessINF builds strings like day/month/year and hands them to DateTime.Parse. That only reads the fields correctly when the ambient culture is day first. The cup weights in the till configuration have the same dependency: they are read with float.Parse(weight) and written with ToString("0000000.0000"), so on pt-PT the point in "2.3" is not read as a decimal point and a decimal comma goes on the wire. The test also checks the till total log line with pt-PT formatting, which ties it to that culture.

The fix for dates is ParseExact with a fixed day-first pattern and the invariant culture, because the drawer's field order never changes. The weights should be parsed and formatted with the invariant culture. I could keep the test's culture override and just add cases, but then the suite would never show the dependency. So I drop the override. The fake drawer's clock is set, through its setting frame, to a day that no month-first reading accepts. If ProcessINF ever falls back to culture-based parsing on a month-first machine, the connect path breaks. The till total assertion then uses the current culture, matching whatever the library logs.

For the weights the test needs the opposite setup: a till file whose GramWeight holds a fraction written with a point ("2.3"). UpdateTill runs while CurrentCulture is pt-PT, and CurrentCulture is restored in a finally block. The fraction only survives if parsing ignores the comma-decimal culture. I copy EURO15.xml into the work directory and edit it there, so the shipped file stays untouched. The test asserts the U frame with "0000002.3000" as the first weight.

EDDConfig pads AlertTrigger to four digits but appends EndDayHour and EndDayMinute as they are, so 23:05 becomes "235". Hour and minute should each be padded to two digits. Setting EndDayMinute to 5 in the same edited file covers this: the 9 frame must contain "2305:". A minute of 30 would never have shown the problem.

The duplicate deliveries have two causes. SendToServer posts TIL, CUP and the other frames to the Pos queue whatever the mode, and SendToPos posts TIL too, so DataReady fires twice. That posting belongs only in server mode, behind SmartCashDrawer.ServerMode. Separately, Connect subscribes ProcessAlratorData on every confirmed connection, and Disconnect never unsubscribes. Removing the handler just before adding it keeps one subscription across cycles. Other paths that rely on the server-mode double post still need a look.

The tests should pin down exact counts, not just arrival. After TillCount, I wait for a TIL frame, give it half a second, and assert exactly one. For reconnects I call Disconnect, wait four seconds, then Connect. The serial workers end within 3 s of a disconnect, and a connect before that starts none. Then I clear messages, do a TopUp, and assert a single DIS frame after a short settle.